When opponents are picked for a single race, the player's own character can still turn up among the AI racers, and some other character is wrongly left out instead. The player's character should always be excluded from the opponent pool.

The opponent list is built by `TelvimexUtil.GetRandomList` as a shuffled set of asset indices from 0 to `GetAssetCount() - 1`. The code then tries to drop the player by calling `characterList.Remove` with the player kart's `character_` field. That field is probably a character id rather than a position in the asset list. If the two differ, `Remove` either deletes an unrelated index or deletes nothing. The player's character then stays in the pool, and a duplicate can race against them. I'll map the id to its index with `CharacterAssetDefinitionManager.Instance.GetAssetIndexById` before removing it. That keeps the list in index space, which is what the rest of the selection code works in.

Converting every list entry to an id would be the other route, but it touches more code. The mission-mode block that moves the previous winner to the front still needs a look: it may have the same id-versus-index mix-up. I also need to check what `GetAssetIndexById` returns for an unknown id. If it returns a sentinel like -1, `Remove` would simply do nothing. A test should use a character whose id differs from its index and assert that it never appears among the opponents, while every other character can.